The file-picker and media handling in GameManager has several rough edges. If the picker returns no selection, the callback crashes on an empty array. Files ending in ".jpeg" never show, because the extension check is misspelled. Each video that plays leaves its old render texture behind, so memory grows with every clip. The reflection helper also fails to resolve a class when no namespace is given, because the type name it builds starts with a stray dot. All four should behave correctly.

Test(string[] paths) logs the count, loops over the paths and then uses paths[0] unconditionally. A cancelled picker probably hands back null or an empty array, and then it throws. I'll return early when paths is null or has length zero, and keep the "only the first path is shown" behaviour. In the texture callback, the image branch tests ".jpg", ".jpge" and ".png". ".jpge" is a typo for ".jpeg", so jpeg images fall through. The check stays case-sensitive; I'm only fixing the spelling.

In the ".mp4" branch, every call creates a new RenderTexture(400, 400, 0) and assigns it to both video.targetTexture and the RawImage. The previous one is never released. RenderTextures are native resources the garbage collector won't reclaim, so I'll Destroy the existing targetTexture first when it isn't null. That is simpler than reusing one texture, because the size is fixed here anyway and the allocation stays in one place. Related cleanup in other files, such as destroying saved textures and disposing Android JNI handles, fits the same theme, but this file only needs the render texture fix.

The reflection helper concatenates nameSpace + "." + className + "," + assemblyName. An empty namespace gives ".GameManager,Common", which Type.GetType won't resolve, so intType comes back null and Activator.CreateInstance fails. I'll add the namespace and dot only when nameSpace isn't null or empty. Tests should cover: an empty or null paths array doesn't throw; a ".jpeg" texture name gets assigned; repeated mp4 loads don't pile up RenderTextures; and an empty namespace resolves a global type.